Next and previous navigation on this record form does not move anywhere useful. After skipping rows that share the current key, it only reports a hit if the following row has exactly the same company, branch and date/time as the current record, so it never moves to a different record. Navigation should move to the adjacent record within the same company and make that record current.

In move_next, and in the matching block on cursor 12, the code reads forward past rows sharing the current key. It then sets RcdFound212 only when the row it lands on has the same A25CMEmpCod, A26CMFilCod and A3566CROrcDtaHo as the current values. The skip loop has just moved off the current key, so that three-part equality can probably never hold. Navigation therefore reports no record even when a neighbour exists. Even if it did report a hit, the current branch and timestamp fields are never updated from the row that was read, so the screen would not move.

I'll keep the company check, since navigation should stay inside the current company. I'll drop the branch and date/time comparisons, and on a hit copy T007V15_A26CMFilCod and T007V15_A3566CROrcDtaHo (and the T007V16 equivalents in the other block) into A26CMFilCod and A3566CROrcDtaHo. The doc comment on move_next needs updating to match. Edge cases: reaching end of cursor (status 101) still leaves RcdFound212 unset. A next row belonging to another company also counts as no hit. Whatever loads the rest of the record after RcdFound212 is set still needs a look, to confirm it re-reads using the new key values. A test should show next and previous stepping from one record to its neighbour in the same company and stopping at the company boundary.